Attachments sent from the mobile chat land in the wrong storage area: every file is uploaded as a video thumbnail, whether it is an image, a video or a document. When the chat later opens the attachment, it looks elsewhere, so recipients cannot open it. Each attachment type should be stored where the chat looks for it.

Right now the Android upload service calls CreateUploadTask with TipoRepositorio.ThumbVideo for every attachment, no matter what `tipo` says. The chat opens images from Large, videos from Videos and documents from Doc, so anything uploaded through here ends up in a repository nobody reads from. The fix is to pick the repository from `tipo`: Imagem goes to Large, Video to Videos, and everything else falls through to Doc. A nested conditional inline keeps the call site compact. A comment explains the mapping, since the link to where the chat reads is not obvious.

This only works if videos actually arrive tagged as Video. The view model's two video-picking paths currently build the AnexoModel with TipoAnexo.Arquivo, so videos would fall through to Doc. Those paths need to say TipoAnexo.Video. Any other TipoAnexo values probably also land in Doc, which may need a look. A test should confirm that each attachment type is uploaded to the repository the chat reads from.